In the store opened from the other bar, a buy that Google Play answers unpaid leaves the purchase unfinished, so the next buy, even a paid one, never sends its receipt for the server's check (72). An unpaid buy should end cleanly and grant nothing, so that later buys work.

The payment callback's early return on an empty message probably skips resetting the store tile's purchase state, so the page still thinks a buy is running. The fix itself is a reset of `StoreItemFrame`'s purchase state in that branch. This file only has to let a test in another class drive the store. `StoreTiles` and `OpenStore` are private static helpers here. `OpenStore` opens the store via `PageJobTests.TapTopButton(4, "StoreItemBox")` and waits for the rebuild after counting the 308 requests already sent. `StoreTiles` returns the `StoreItemFrameButton` children of the `ItemList`. I'll make both internal rather than copy them, so there is one way to reach the store.

The test should open the store with three tiles and tap the first product's `BuyButton` while billing answers unpaid. It then waits about 30 frames, because a button takes a tap at most every 0.3 seconds. It asserts there is no stored receipt, no 72 sent and crystals unchanged. Then it switches billing to paid, taps the same tile again, and waits for 72 with no exceptions logged. The finally block restores the billing mode, the log callback and the receipt.